Several document types, including PrevCareAndRec and EquipmentUtilizationInvoice, each carry their own copy of the code that saves and reads ledger (finance) rows to and from the document's companion finance table. The copies are identical except for table and column names. That makes them easy to let drift apart when one is fixed or changed. I want one shared way to save and load these rows, with no change in behaviour for either document.

Today each business class writes its finance rows by looping over the financeEffect DataTable. It skips deleted rows and rows whose AccountMasterId is not above zero, and it calls DataAccess.Insert into "<Doc>FinanceDetails" with the document id, AccountMasterId, CreditDebit as a string, and Amount. Each Get method holds a near-identical SELECT that joins the finance table to AccountMaster for AccountName and orders by the finance table's own id. The only thing that differs between copies is the table prefix. That suggests putting two helpers on DataAccess that take the prefix as tableName and build "FinanceDetails", "FinanceDetailsId" and "Id" from it.

The naming convention is the real assumption. It holds for both callers here, but any other document I later move over needs a look to confirm its columns follow the same pattern. The save helper keeps the null check on financeEffect, so callers that pass null still work. It does not delete existing rows. EquipmentUtilizationInvoice keeps its own DELETE before the call, and whatever clearing PrevCareAndRec does stays at the caller. The table name is concatenated into SQL, so it must only ever come from a constant in code. The id stays a parameter. A test should save a table that holds a deleted row, a zero-account row and a valid row, check that only the valid row is stored, and check that the read returns the same columns and order as before.